The slingshot aiming code is harder to read than it should be. The pitch calculation carries a needless cast, and the arrow-dot orientation uses a cryptic local name. Tidy both without changing pitch, dot rotation or any other behaviour, as part of a wider readability cleanup.

In the dot-count feedback, `audio.pitch` is set from `dots.Count` divided by `5f`. Because the divisor is a float literal, C# already promotes the integer count to float, so the explicit `(float)` cast does nothing. Dropping it gives the same values the comment describes: 0.5 at zero dots, 1.0 at five, and higher beyond that. In the dot placement loop, `arr_dir_2` is the arrow's forward vector, built by crossing the ground normal with `transVec`. The name is unclear, so I'm renaming it `arrowDirection`. It is purely local and is used only in the `Quaternion.LookRotation` call, so nothing else needs to change.

This fits a broader pass that replaces the magic layer number 8 with a named constant in the ball and star pickup scripts. Both edits here preserve behaviour. A check should confirm that pitch still reads 0.5 and 1.0 at zero and five dots, and that dot rotations are unchanged.